Saving an address in the stock client can fail when no district is selected in the district combo box. The save should go through with an empty district instead of crashing. The district check should also not override the outcome of the validation that runs just before it.

In the validation block, the check on `cb_d.SelectedValue.ToString().Trim()` is a separate `if` that runs after the preceding branch. So it runs even when that earlier branch has already handled the case, and the district check can then report a problem twice or overwrite the earlier result. I'm making it an `else if` so that only one branch acts. I still need to confirm that the earlier condition and this one really cover exclusive cases.

When the DTO is built, `dto.District` is set with `cb_d.SelectedValue.ToString()`. That throws when `SelectedValue` is null, which happens for a province or city that has no districts. I'm using `DataConvert.ToString` there, which probably returns an empty string for null; I should check its null handling. City and province still call `ToString()` directly. A test should save with no district selected and expect an empty District and no exception.